View models opened through the window service are never told when their window has really closed, so they cannot release resources or stop background work at the right moment. They need a notification on actual close, and not when a close is cancelled. The "ask before saving" option also needs to be named consistently with the rest of the settings.

Right now the window service hooks Closing to run HandleClosing, which may save or prompt, and hooks Closed only to drop the view-model type from _openWindows. The view model gets no signal at all. The comment already says the registry should be cleared only on the real Closed, not on the cancelled path, so Closed is the right place to tell the view model too. I put a NotifyClosed call in that same handler, right after the registry removal. I don't use Closing, because the user can still cancel there after the "Save settings before closing?" prompt. The view-model base type has to gain NotifyClosed, and probably an event or virtual hook so subclasses can react. That base type still needs a look.

The SaveOnCloseBehavior member Ask becomes Prompt. The enum definition, any settings defaults, and any stored settings values that use the old name all have to change with it. Persisted settings written as "Ask" may stop deserializing, and that needs checking. A test should confirm NotifyClosed fires once after Closed, never when Closing is cancelled, and that the window is gone from the registry by then.